When a map view resumes and the Google map is not ready within five seconds, the view gives up for good. A map that becomes ready later never receives the drawing asked of it, such as circles or markers, so the view stays blank until it is rebuilt. Slow map loads should still end with the map showing what was requested.

Right now every await on the map goes through futureMap, which is built once over mapLoadedWait.Token. mapLoadedWait is a readonly CancellationTokenSource. In OnResume, if futureMap is still not ready after the wait, I call mapLoadedWait.Cancel(). That token is shared and never replaced, so the cancel fails both the pending waits and every later one. Drawing requests that come in after the map finally arrives, for example DrawCircle, never run. The existing comments even say the view "then cannot load its map again."

The smallest fix keeps the cancellation of the stale waits, which probably exists so callers don't hang forever. After cancelling, I create a fresh CancellationTokenSource and a new FutureInstance<GoogleMap> on its token, so the next wait can still receive the map. To do that, mapLoadedWait can no longer be readonly. I also need to correct both comments. One thing to check is whatever delivers the ready map into futureMap, probably a callback that resolves the future. It must read the field when it runs and not hold on to the old instance, otherwise the new future never resolves.

The test should resume a view, sleep past the five seconds, then create the map, ask for a circle, and assert that exactly one circle appears.